When array mode is on and the local position reference is off, TestShakeObjectbyPosition does not move its targets in world space. Array targets should be shaken on their world position, like the non-array world mode already is, so both reference settings behave the same.

In array mode the shake loop over myTargetsToShake only handles the local-reference case and writes each target's localPosition. When useLocalPosReference is false, the array targets probably get no world-space shake at all. The non-array path already supports both references, so array mode should match it. The fix belongs in the component: a world-position branch that mirrors the local loop, reads and writes position, and keeps the onlyX, onlyY and onlyZ handling. I am not changing the local branch.

In the motion test I add an array-mode shake with onlyX set and one target, "Foglia", parented under the existing parent at local zero. A parented target matters because, if the parent is offset (which still needs a check), a local write would give a different world x. After Play(0.1f) the test checks that target.position.x is within 0 to 1, next to the existing local and world assertions.